The item and player APIs have been renamed across the project: an item's stack size is now `itemCount`, and the stone merge helper is `MergeableCount`. The paper and stone item classes still use the old names, so they no longer compile. Bring them in line so the build works again and merge counts stay correct.

The paper and stone item classes read the player's current stack through `KPlayer.Instance().items[id].count`. When the id is missing from `items`, they fall back to a separate branch. Stones also compute their merge count with `KItem.MergeCount(id, 1, id%100)`, where `id%100` is the tier. Other files now use `itemCount` on items, for example the header's fragment tally and the crystal and paper picker. So the base class has probably renamed the member, and `MergeCount` has become `MergeableCount`. These references are stale and break the build.

The fix is a pure rename at each call site. I keep every argument and branch as it is: the `ContainsKey` guard, the fallback when the item is absent, and the `1, id%100` parameters. A compatibility alias on `KItem` would also work, but it would keep two names alive when the rest of the code has already moved. I should still check `KItem` and any other subclasses for leftover `.count` uses. A test should confirm that `MergeCountForId` returns the same values as before for a few stone tiers, and that the current count matches the player's stack whether the item is present or not.